When Outlook starts with Windows security set in config.ini, the add-in logs in but then drops the login again, so the mail panel shows no applications. A Windows login should last past the first timer check, just like a normal login.

Both Windows-security branches in ConnectToWX set ThisAddIn.WxSessionKey, IsWindowsSecurity and ThisAddIn.IsLoggedIn, but neither sets ThisAddIn.LoginTimestamp. At start-up nothing has set that timestamp yet. A periodic check probably compares it with Now to decide whether the session has expired. An unset timestamp then looks like a very old login, and the first tick logs the user out. The password login path probably already records the time; that still needs a look.

I could make the timer treat an empty timestamp as fresh, but that hides a missing value instead of recording when the login happened. So I set LoginTimestamp = Now in both branches, the direct one and the one inside the Try. I set it before IsLoggedIn becomes true, so anything that reacts to the login sees a current time. The test should clear the timestamp and service, run ConnectToWX with UseWindowsSecurity, and wait past a timer tick. It should then assert that the add-in is still logged in and that a mail window lists "Letters".